The fund purchase/redemption presenter in Jallazo.BizAdapter.Mvp no longer builds now that the TORA direction types come from Jallazo.Common4. Every place that checks an order's Direction against TTORATstpDirectionType (LOF buy/sell, IPO fund subscription, ETF purchase/redeem, and the live order-update handler) now fails to compile. I want the presenter building again against the Common4 types. The order lists and live updates must keep picking exactly the same orders as before, so that the LOF, IPO and ETF views do not silently drop or gain orders.

Today the presenter filters raw TORA orders by direction in several places. The LOF, IPO-subscription and ETF loaders run a Where predicate over tradeModel.GetToraOrders. The order-update handler routes each incoming order to the right view based on IsForIPO, IsForCNY and the LOF/ETF branch. Each check compares x.Direction or data.Direction directly against a TTORATstpDirectionType member: Buy_0, Sell_1, Purchase2, Redeem3, SubscribeOpenFundBus_4, Redeem9 or Purchase8. Those comparisons compiled only because the direction type the file used before could be compared directly with the order's Direction field, which is probably a char.

With TTORATstpDirectionType now defined in Jallazo.Common4 as an enum, char == enum is no longer valid C#. The file also lacks a using for Jallazo.Common4. So I need both the namespace import and an explicit conversion at every comparison. I'll cast the enum member to char, for example x.Direction == (char)TTORATstpDirectionType.Sell_1. The sibling code being migrated does the same thing: (char)CondOrderFunc.HLX, (char)Jallazo.Common4.TTORATstpOrderPriceTypeType.TORA_TSTP_OPT_LimitPrice, and (char)exchangeID.GetEnumByDescription<TTORATstpExchangeIDType>(). Staying consistent with that keeps the migration easy to read.

I also considered two other routes. One is changing AppToraOrderData.Direction to the enum type. That would ripple into every producer and consumer of the order data, and the wire field is a char anyway. The other is adding local char constants, like the BaseDirectionType class added elsewhere for basket child orders. That would duplicate values the enum already owns. Casting at the comparison touches only this file and keeps TTORATstpDirectionType as the single source of the codes.

The real risk is a silent mismatch, not a build failure. The cast is only correct if each Common4 enum member's underlying value is the direction character code itself, presumably '0' for Buy_0 and '1' for Sell_1. If the enum used small integers instead, (char)Buy_0 would be '\0' and every filter would quietly return nothing. So I need to check the Common4 definition for each member I use. I also need to confirm those member names still exist there. Other migrated code refers to TTORATstpDirectionType.Buy, so the naming may differ between members, and that needs a look. I also need to make sure no other TTORATstpDirectionType is still visible from the file's other usings, or the new import will make the reference ambiguous.

I'm keeping the filtering logic itself untouched, including the existing split where live LOF updates match Redeem9/Purchase8 while the initial LOF load in GetLOFTradeData uses Buy_0/Sell_1. Whether that is right is a separate question. This change should be a pure type migration with identical behavior. Other call sites in the project that compare Direction against this enum probably need the same treatment, and a search for TTORATstpDirectionType comparisons outside this file is worth doing.

A test should pin down the actual characters: (char)TTORATstpDirectionType.Buy_0, Sell_1, Purchase2, Redeem3, SubscribeOpenFundBus_4, Purchase8 and Redeem9 should each equal the expected direction codes. Beyond that, a small set of AppToraOrderData items with mixed Direction values, fed through the LOF, IPO and ETF loaders and through the update handler, should be routed to the same views as before. An order with an unrelated direction should be excluded everywhere.